The effect previewer places effects at the wrong enemy position in two cases. After playing once with a larger enemy size such as Middle, switching back to Small and playing again still uses the larger size's rows. A Yoko-range effect on a Big enemy also ignores the size entirely and lands at the small-enemy spot. Each play should place effects at the rows for the currently selected size.

In PlayParticle, mon_idx_ofs is set from the EmySize flags when TargetEnemy is on. Middle gives 9, then Wide, Big, TNaga and LBoss in that order, and Small has no branch. Nothing resets the field before those checks, so once Middle has set it to 9, turning Middle off leaves the 9 in place for the next Play. The fix is to clear mon_idx_ofs to 0 at the top of that block on every Play. That makes Small mean offset 0, which the class_EmySize summary should then say. The second fault is in the branch that reduces TragetArea with % 3 to pick a row, which the Yoko-range case probably goes through. For enemies it indexes btl_mon_pos_dat with only that remainder and never adds mon_idx_ofs, so Big is treated as Small. I add the offset there, fix the comment that says it is not added, and leave the character side on its single-target position.

The existing theory case "Range.Yoko=true TragetArea=7 EmySize.Big=true" expects the old small-row position. It has to change to the Big row, -6.9, -0.93, 0.1. I also want a test that runs once with Middle, clears Middle on the component, clicks the play control, and checks that the next spawn is back at the small-row position, -6.55, 1.02, 0.1.